Singleton access to the shared databases is spelled differently from file to file: ShareTroopsDB shows up as Instance, instance, NowInstance or _, and ShareDefenseDB as Instance, instance or _. Every call site should use one agreed accessor per class, so the code reads consistently and keeps compiling as those classes settle on that accessor.

In the combine-troops list view, the constructor builds a filter of troop uids that must not be offered for combining. It pulls them from ShareTroopsDB.Instance.GetParties() and ShareDefenseDB.Instance.GetDefenseInfo(). Other files reach the same singletons through Instance, instance, NowInstance or _. The agreed spellings are ShareTroopsDB.inst and ShareDefenseDB.ins. Those names are odd, and whether they are final is unclear to me, but every file has to use the same ones. Adding alias properties to the DB classes would keep both spellings alive, and that mixing is exactly what I am trying to end.

In this file I only rename the two accessors. The SelectMany/Distinct filtering, including dropping uid 0 and skipping locked defense entries, stays the same. The same rename has to go through the parent GUI_TownB_TroopsListView, GUI_TownB_TroopsList, the sortie confirm screen, the detail view, the party/unit info classes and GUI_SpriteName. I still need to search the whole project for any leftover old spellings, since the build is what confirms this. Behavior should not change, so a test only has to confirm that troops already in parties or unlocked defenses are still left out of the list.